The document model doesn't carry the matter a document is filed in or its position among its folder's documents, even when the reply includes them. A tree walk can also hold a bare id where a document is expected, and that id can't be used as a document today. The extraction needs both pieces of data, and it needs an id-only document to pass where a full one is expected.

DocumentFileJson is a record over JsonRecord<long>. Today it exposes Tags and maps the inherited Id to "documentId", but it has nothing for the parent matter or the ordering. I'll add two nullable init properties: ParentMatter as MatterJson? and DisplayOrder as long?. Both are nullable because replies give them only sometimes, and a missing value must stay null, not default to zero. The folder record gets a matching DisplayOrder as well. That folder record also gains Id and ChildFolders aliases, so folder and document listings can probably be walked the same way.

For the id-only case I'll use an implicit conversion from long that sets only Id, which lets a walk hand over a bare id without extra wrapping. The other option is an explicit factory, but every call site would then need to change. The implicit conversion produces a sparse record, so callers must not assume that Tags or ParentMatter are filled in. I probably need to check how record equality and hashing treat the new members, because the folder record has hand-written equality and this record might as well. Tests should deserialize a reply with and without the new fields and convert a long into a record whose only set value is Id.